The offline Sensor 2 page in Detailed Setup today registers only the reference-junction preset value as a float text box. Sensor 2's upper and lower sensor limits and its minimum span have no text-box entries in the page's control data, so the page has no way to show them. The Sensor 1 page in Basic Setup is meant to get the same three values. The Sensor 2 page should show all three as float fields, so that engineers can review a second sensor's range the same way as the first.

Right now the Sensor 2 view model's CreateControlData adds a single TextBoxControlViewModel for "sensor_2_rj_preset_value" with TextBoxType.Float. The comment says the three settings before it are combo boxes. Nothing registers the sensor's upper limit, lower limit or minimum span. Alongside this, the Sensor 1 basic-setup page gets DV0._USL, DV0._LSL and DV0._MinimumSpan added as Real text boxes. The Sensor 2 trimming page gets DV1._Value. The Sensor 2 limits should come from the same device variable 1 IDs, not from hand-written string keys.

I'll add three float text boxes keyed on DV1._USL, DV1._LSL and DV1._MinimumSpan, placed after the preset value. I'll keep TextBoxType.Float so they match the existing preset box on this page. Sensor 1 uses Real, and whether Float and Real format the same way still needs a check. The DV1 field itself is not declared in this file. It probably lives in the base class or a shared partial. The Sensor 1 page declares its DV0 locally as a DeviceVariable0ID. I should confirm that DV1 resolves, and that DeviceVariable1ID exposes those members under the MS0210 CommonCommandVariableID namespace.

The shared-assembly namespaces move from Dalsavio.NCS_TT105H.Dtm.Shared to Dalsavio.MS0210.Dtm.Shared across the GUI files. I'm updating the usings here to match and dropping the ones this file no longer uses (ComponentManager, HART_COMMAND, Core.Sugar and the specific-command namespaces). The page namespace stays NCS_TT105H. A test should check that the Sensor 2 page's control data holds the preset value plus the three new IDs as float text boxes. It should also check that each ID maps to a real exposed parameter, so the page doesn't come up with empty or failing fields.